Some drawing values in the pill view are borrowed from constants that mean something else. The message icon's font size comes from the wave's right inset. The glaze gradient's end point comes from the idle fill alpha. One stop in the wave bars' fade comes from the active fill alpha. If anyone tunes the pill's fill opacity or the wave inset, the icon size and fades change without warning. I want each of these values to stand on its own, with the pill looking exactly as it does today. While in there, tidy the nearby local names so they read clearly.

Three places in the pill view reuse a named constant only because its value happens to match what the drawing needs. When the message face is shown, the message icon, which falls back to the exclamation glyph, is built as a FormattedText sized by WaveRightInset. The comment admits this and says the inset is 14. In the render pass, the top-down glaze is a LinearGradientBrush whose end point's y is IdleFillAlpha. The wave band's opacity mask has a third stop, white, at FillAlpha, and its comment says the bars fade out over the last 10% of the band. That makes FillAlpha 0.9 in practice. None of these has any real link to insets or fill opacity.

The risk is one of coupling. FillAlpha and IdleFillAlpha are styling knobs that are also passed to SpringPill. WaveRightInset governs where the wave sits. Nudging any of them would resize the icon or move the gradient, and nothing would point a reviewer at that. The fix is to write the intended numbers directly. The icon gets 14 and the fade stop gets 0.9, which the existing comments state. The glaze end gets 0.55. I am fairly sure that is IdleFillAlpha's current value, but I should check the constant's declaration before committing, because if it differs the glaze will visibly shift. I also rewrite the two comments so they describe the effect rather than the borrowing.

I thought about adding new named constants such as an icon size or a fade-out stop. Each value is used once, right next to a comment that explains it, so a literal is clearer than another name at the top of the class. It also avoids a fresh set of constants that someone could reuse in the same way later. FillAlpha, IdleFillAlpha and WaveRightInset keep their other uses, including the SpringPill call in the message path, which still passes FillAlpha and BorderAlpha.

Two small cleanups sit next to this. In the message path, the local called panel holds the pill's target width (MessageContentWidth plus 34). Renaming it to width makes the SpringPill call read naturally. In the level update, a speech temporary is assigned and then copied straight into _levelTarget. I assign the curved value to _levelTarget directly. The expression is unchanged: zero when raw is not positive, otherwise the 0.85 power capped at 1. These are pure refactors with no behavior change.

For verification, behavior should be identical if the constants held the values I believe. A test, or at least a focused check, should confirm three things. First, the message icon's em size is 14 whatever WaveRightInset holds. Second, the fade brush's stops are 0, 0.16, 0.9 and 1. Third, the glaze ends at 0.55. A visual comparison of the idle, active and message states before and after would catch an IdleFillAlpha mismatch. A good guard is to temporarily change FillAlpha or WaveRightInset and confirm the icon and fades no longer move.